The main window cannot do its basic jobs. A search starts, but the result list never fills and the loading indicator never goes away. Selected songs cannot be downloaded. The playlist the user builds is lost when the app closes. Users need results from whichever platform they pick in the source box. Downloads should honour the chosen quality, dropping to a lower one when the song lacks it. They should also follow the chosen file-naming style and save lyrics and cover art when those options are ticked. The playlist should come back on the next start.

The form already starts a background search that calls InitDt and then UpdateGV, but neither of them exists on the form. The download menu and the download progress callback have nothing behind them, and the same goes for saving the playlist, reading it back, and the button that should open the song-list dialog. So a search can never reach the grid or hide `loding`, and nothing can be downloaded. The form also needs the version endpoint address and the fields that hold the server's version and link information. I add those as plain fields built from `CommonHelper.ApiUrl`.

For the search, I build the DataTable's columns from the `DataPropertyName` of each column in dSkinGridList1, not from a hard-coded set. That way the grid's bindings decide which fields get filled. Each field comes from `CommonHelper.GetSongResult`, which returns an empty string for a missing key. I then overwrite `Id` with a running number starting at 1 and store the whole song object in `Json`. The bitrate cell depends on that Json value. Both columns must be among the grid's property names, and I need to confirm that in the designer. The platform code comes from an array kept in the same order as the items of cb_mType, and the keyword is escaped before it goes into the query. Any failure is logged, and an empty table comes back so the grid still updates. UpdateGV moves onto the UI thread with Invoke, because the search runs off-thread.

Quality selection walks the list flac, 320, 192, 128, starting at whichever radio button is checked and only ever moving down. I never move up, because silently downloading a larger file than the user asked for is worse than getting a lower one. The extension comes from the resolved URL, which is made absolute by `GetAnyUrl`. If no quality has a link, both parts are empty.

Each selected row in the download handler reads the song Json from cell 10, which is the bitrate cell holding that Json. It builds the file name according to gs_gm or gm_, and otherwise uses song name then artist. It then adds a task row to dSkinGridList3. Songs without a link still get a row, marked that no valid link was found, but they are not queued with `dlf`. The progress handler finds its row by matching the Id in cell 0 and updates size, progress and speed. On error it writes the message to the row and to the log. When the download ends, it fetches the lyric and cover next to the song file if DL_Lyric or DL_Pic is ticked. For the cover, I pass the picture URL's extension to `Path.ChangeExtension`, which accepts the leading dot. All of this runs inside Invoke, because the callback arrives on a download thread.

The playlist is stored as a JSON array of string arrays, one per row, under `Software\MusicTools` as `playList`, and read back through the existing `regkey`. If the value is missing on a first run, the read throws. It is only logged, so the list simply stays empty.

Tests should check these points. A search fills the Id, name, artist, duration, bitrate and MV cells from the server response. A song without an MV or bitrate shows blank cells. An empty keyword leaves the grid alone. The quality fallback picks the next lower quality. Downloaded files follow the naming option, and lyrics and cover art appear only when ticked. A playlist saved and then reloaded comes back unchanged. Saved settings for the platform, play mode and download path are applied at startup.